The command window cannot order two things that creatures now need. Some creatures offer a work of their own besides the four standard ones, but there is no way to pick it. For a tool creature, choosing an agent in its window should send that agent to take up the tool, and today that order is never given. Also, when the slot list is rebuilt after a work is chosen, the new slots do not show the chosen work. Players should be able to give both orders from the window, and the slots should always reflect the current selection.

Today the window keeps the chosen work as an int, `_selectedWork`. It is -1 when nothing is chosen. `Awake`-style setup wires every entry of `WorkButton` so that button i calls `OnWorkSelected(i + 1)`. `OnWorkSelected` looks the id up in `SkillTypeList`, stores the id and tells the management slots. `OnAgentSelected` does work only for a Management window with `_selectedWork >= 0`: it looks the id up a second time and calls `UseSkill.InitUseSkillAction`. Nothing in it handles `CommandType.KitCreature`, so a tool creature's window never turns an agent choice into an order.

The creature's own work comes from `creature.script.GetSpecialSkill()` as a `SkillTypeInfo`. It probably isn't something I can reliably get back from `SkillTypeList` by id. Round-tripping through an int would risk handing `InitUseSkillAction` a different skill than the one shown, so I'll hold the `SkillTypeInfo` itself in `_selectedSkill`. The public `SelectedWork` still returns an int: -1 for none, otherwise the skill's id. Callers that read it keep working. The standard buttons still go through the list lookup, and both paths meet in one private `SelectSkill`. That method ignores a null skill, stores the skill and notifies the slots, so a special button on a creature that offers nothing right now simply does nothing.

For the buttons, the first four keep their `i + 1` mapping. Any index from 4 up goes to `OnSpecialWorkSelected`. I'm not giving the special work a fixed id, because its identity belongs to the creature script. `OnSpecialWorkSelected` acts only while the window is enabled and the target is a `CreatureModel`. It asks the script at click time, so the offer reflects the creature's present state. The doc comment on `WorkButton` has to describe the fifth button.

For tool creatures I'll add a branch for `KitCreature` windows that calls `UseSkill.InitKitUseAction(agent, creature)`. It closes the window only when that returns non-null, the same as a work order. The order is refused when the tool is already taken, when the agent already carries a kit, or when the agent can't take a command. In each of those cases the window stays open so another agent can be picked. The kit branch doesn't depend on a selected skill. The Management branch now tests `_selectedSkill != null` and passes the stored skill straight in. `InitUseSkillAction` may still swap in a replacement skill, which is its own business. The summary comment on `OnAgentSelected` should mention the tool.

Slots are created after a selection in some cases, for example when the region is rebuilt. The slot-creation loop already calls `SetCreature` on management slots. Right after that, when `_selectedSkill` is set, it should also call `OnSelectWork` so a fresh slot matches the buttons. Opening and closing the window both reset `_selectedSkill` to null, in the same places that reset the int before. `OnWorkSelected` keeps its early close-window guard unchanged. I'll still need to confirm that `ManagementSlot.OnSelectWork` and any readers of `SelectedWork` handle a special skill whose id may be outside 1–4.

Tests should pin the following. Clicking the fifth button on a creature with a special skill makes the next agent choice call `InitUseSkillAction` with exactly that skill, and `SelectedWork` reports its id. Clicking it when `GetSpecialSkill` returns null leaves the previous selection untouched. In a `KitCreature` window, picking an eligible agent issues the kit order and closes the window. Picking an agent who already holds a kit, or a taken tool, leaves the window open. Slots rebuilt after a selection show it. Reopening the window clears it.